The shared scene builder for the 3D scenes carries a camera-rig helper that no real scene uses, because those scenes hold their own CB_Camera. The only caller is the graphics test suite. The builder should describe only what the scenes themselves get: the post-process stack, the graphics managers and the player's setting. The test-only rig should live with the tests. The shading managers and LUT resources that the graphics layer adds should also come from the same shared setup other scene builders use, so the two cannot drift apart.

Right now the Scenes partial class exposes `CameraRig()`. It builds a "CameraRig" object with a "Target" child and a "Main Camera" child, attaches a CB_Camera, and sets the zoom-curve points (pos0, up, down). It exists only so the graphics tests have a camera to pass to `Scenes.Graphics`. Real 3D scenes hold their own CB_Camera, as the comment on the post-process method already says. So the builder file carries a test fixture, plus a `using CALDAREX;` that is probably there only for that helper. I'll move the rig into the graphics test class as a private helper that returns the main Camera directly. `Play` will then call it, and the header comment there will say "a CB_Camera rig" instead of naming `Scenes.CameraRig`. I'll also trim the file's own header so it no longer lists the camera rig.

In `Scenes.Graphics`, three components are added by hand: C4_EnviromentGraphicsManager, C4_CharGraphicsManager and C4_3DLUTResources. I want these to come from shared helpers in the Scenes partial class, `ShadingManagers` and `LutResources`, so every builder that needs them gets the same set. I need to confirm those helpers add exactly these components. The order must also stay the same: both helpers run after C4DepthBlockRenderCommandBufferCaller and before C4_Force60FpsWhenNeeded, and the player's graphics setting still goes on last. Its Awake applies the saved preset and probably expects the managers to exist already.

The G1–G10 tests should still pass unchanged in what they check: the camera target, the viewport, the temporary RTs and the preset outcomes. That shows moving the rig and switching to the helpers changes nothing the engine sees. Nothing outside the tests should still reference `Scenes.CameraRig`; I'll search for other callers before removing it.